The invoice PDF code in the OP_CFD module, and the other PDF generators that work with it, is still written against the old com.lowagie.text namespaces from the original iText port. The project's PDF library reference is moving to iTextSharp, whose types are in iTextSharp.text and iTextSharp.text.pdf. Once that happens, every remaining com.lowagie reference stops compiling and invoice PDFs cannot be produced. Every file needs to build against iTextSharp and keep producing the same invoice layout: the same fonts, the same logo placement and the same text columns.

Right now this file imports com.lowagie.text and com.lowagie.text.pdf. In many places it also fully qualifies com.lowagie.text.Font and com.lowagie.text.Image. The Font qualifier is there because an unqualified Font would probably clash with System.Drawing.Font, which the Windows Forms imports bring in. The Image qualifier avoids a similar clash with System.Drawing.Image. The unqualified names, BaseFont, ColumnText, Element and PdfContentByte, only resolve through the two Imports lines at the top.

The cause is the library swap itself. iTextSharp keeps the same class layout but moves it under new root namespaces. Any reference that still names com.lowagie breaks once the old assembly is gone. The job is to retarget the namespace without changing behaviour.

I'll do a straight rename, com.lowagie.text to iTextSharp.text. That covers the two Imports and every fully qualified Font and Image. The qualification stays as it is, rather than being dropped in favour of the imports, because the ambiguity with System.Drawing doesn't go away under the new namespace. Keeping the full names also keeps this file in line with the other OP_CFD partial-module files and the Generador class, which get the same mechanical edit. I could add an Imports alias to shorten things, but the other files already write the long form everywhere, and a one-to-one rename is easier to check.

The method calls stay exactly as they are: BaseFont.createFont, Image.getInstance, setAbsolutePosition, scaleAbsolute, ColumnText.setSimpleColumn, doc_var.add. The lowercase Java-style names seem to be what the referenced library exposes, because the other files keep calling them that way after the rename. I still need to confirm the referenced iTextSharp build really offers those member names, BaseFont.CP1252, BaseFont.NOT_EMBEDDED, Font.NORMAL and Element.ALIGN_CENTER included. Newer iTextSharp releases switched to PascalCase, and if the project pulls one of those in, this becomes a much bigger edit. The font sizes of 5, 6, 7 and 8 and the logo coordinates of 17, 681 and 141.73 by 99.211 stay untouched.

Outside this file, every partial of OP_CFD, the OP_CFDI quotation code and Generador need the same treatment, signatures included where they take a Document or PdfContentByte. Any com.lowagie left anywhere will fail the build, so I'll search the whole solution for the string afterwards. The project reference also has to point at the iTextSharp assembly.

For testing, the build succeeding is the first signal. After that I'd generate a sample invoice both with and without consignee data, because the branch that checks addConsig1 and its neighbours for DBNull picks a different layout. The check is that the output matches a PDF from before the change: logo position and size, the "No. CERTIFICADO:" column centred at the same box, the product description wrapping at y_linea 580, and the Helvetica text using Cp1252 with accented characters still rendering. A missing logo file should still be caught by the existing Try block, not crash generation.